In the savings transfer history grid, the per-currency total summaries under the displayed amount column come out wrong. Every currency's summary item ends up showing the same figure, the total of whichever currency is processed last. Each currency's summary should show the total of its own currency's rows, so users can read correct totals per currency.

The custom summary handler only does work in the Finalize step. It guards on `e.Item == kolumna.SummaryItem`, which compares the triggering item to the column's single `SummaryItem`. It then loops over the summary items. Each item that has a non-null tag, cast to an `int` currency id, and matching rows overwrites `e.TotalValue`. So the value left at the end is the total for the last tagged item with matching rows, whatever item raised the event. The existing comment says this outright. The result is that all the currency summaries show the same number. Summary items other than the one the guard matches may also be skipped.

I'll widen the guard to any `GridColumnSummaryItem` and restrict the loop body to the element that equals `e.Item`. Then each call computes only its own currency's total. I'm filtering inside the loop rather than reading `e.Item.Tag` directly, so the rest of the loop body stays as it is. Items without a tag, or a tag that isn't a currency id, still need a look, because the cast to `int` assumes a currency id. The comment needs updating too. A test should set up two currencies and check that each summary item shows its own total.